In the hero inventory dialog, an item whose higher material slots hold an empty string gets counted as if those slots held a real material. The dialog then shows the wrong number of required materials. Empty material IDs should count as absent, the same as null or "0".

The code sets `itemCount` by checking `materialItemId4` down to `materialItemId1` in turn. The first slot that is non-null and not "0" wins. If none qualify, the count falls back to 5. Item data probably sometimes leaves unused slots as "" rather than "0" or null. An empty `materialItemId4` then passes both tests and forces a count of 4, even when only one or two materials are real. The fix is to also reject an empty string in each of the four conditions, so that "", "0" and null all mean "no material here." I'm keeping the if/else chain and adding the extra comparison rather than restructuring it, because it is the smallest change that matches the existing style. I could use `string.IsNullOrEmpty`, but that would still need the separate "0" check.

Edge cases: whitespace-only IDs still count as present, which I am leaving alone. When every slot is empty, the chain falls through to the existing 5. A test should build items with "" in the higher slots and a real ID lower down, and assert that the resulting count matches the highest real slot. It should also check that an all-empty item behaves the same as an all-"0" item.